The server's settings updater can already write the work-time active-time setting. It has no way to read or write the custom work-time definitions stored under "workTime.custom". Server code that edits per-user or per-group custom work time needs a typed way to load, change and save that list. An unset value should come back as an empty list.

Today the static class ServerGlobalAppSettingsExtensions has only one member, SetWorkTimeActiveTime. It writes a ServerActiveTimeSettings under "workTime.activeTime" through IGlobalAppSettingsUpdater.Update. Code that needs the custom work-time entries would have to call updater.Get and Update with the raw "workTime.custom" key and handle a missing value each time. I want a typed getter and setter pair on the updater that follows the existing pattern. The getter wraps Get<List<CustomWorkTimeSettings>> and falls back to a new list when nothing is stored, so callers can add or remove entries and write the list back. Putting both on the updater, not on a read-only snapshot, keeps the read and the later write inside one update scope.

Edge cases: when the key is absent, callers get a fresh list, which is empty and not null. Changing that list saves nothing until it is passed back to the setter. Callers that edit the list need a look to confirm they call the setter and then commit the updater. A test should pin down three things: a missing key yields an empty list, a list that is set comes back equal, and the key used is exactly "workTime.custom".